The activity list can be filtered by type and by user, but not by priority, so a user has no way to narrow the list to urgent or low-priority items. Separately, when creating a database fails, the error text comes back as if it were a database path. The user should be told about the failure, and callers should see that no database exists.

RefreshData queries tormeBexList and then narrows it in memory, first by filterTypes against ACTACTIVITYTYPEID and then by filterUsers. Priority should follow the same pattern: if filterPriorities is non-null and non-empty, keep the entries whose PRIORITY it contains, and place that step between the type and user filters. A null or empty set means no filtering, the same as for the other filters. I am not pushing this into the query, because the other filters are also applied afterwards. Where filterPriorities gets declared and populated, probably from the filter UI, still needs a look. A test should confirm that an empty set leaves the list unchanged and that it combines with the type and user filters.

The database-creation method currently returns "Error: " plus the message whenever ret.IsError is true. A caller expecting a path would treat that string as a real file. I will show the message in a MessageBox under AppInfo.AppName and return an empty string instead. Callers probably need checking to confirm they treat an empty path as no database.